An HTTP request object always serializes a non-string body with Json.NET's default settings. Callers cannot choose casing, null handling or date formats, even when an endpoint needs them. Each request should be able to carry its own JSON settings, so bodies match what the server expects.

Today the method that builds the body text returns an empty string when there is no Content. It returns Content unchanged when it is already a string. Otherwise it calls JsonConvert.SerializeObject(Content) with nothing else, so the global defaults always apply. The request object has no way to say how its body should be shaped. The simplest fix is a nullable JsonSerializerSettings property on the request, passed straight into SerializeObject. When it is null, Json.NET falls back to its defaults, so existing callers keep the same output. String bodies stay untouched either way, and so do empty ones.

I'm keeping the setting per request rather than changing a global default, so one endpoint's needs don't leak into the others. The same settings could also serve readers of the reply, but whether the response-reading code uses them still needs a look. A test should check that a null setting produces the same JSON as before. It should also check that a setting such as camel-case naming or ignoring nulls changes the body. A string Content should pass through unchanged.